The car spawning and cleanup scripts call Unity's object creation and destruction through their full `UnityEngine.Object` names, even though both classes are MonoBehaviours. In the spawner this prefix repeats on every spawn line in the lane switch, which makes the lines long and the lane positions hard to compare. I want the spawning and despawning calls written the way ordinary Unity scripts write them. The cars must still spawn in exactly the same lanes and at the same distances, and be removed under the same condition. The code should just be easier to read and maintain.

Right now the spawner picks a case from 1 to 9 and spawns one or two cars from `spawnPrefabs`. Each car is a random index in the range `0` to `currMaxCar`, placed at one of the x positions 388.5, 393, 397, 401 or 404.5. The y value is 40.07891 and z is `transform.position.z + spawnDistance + spawnHorizon`. Cases 1 to 3 spawn one car and cases 4 to 9 spawn two. Every one of those calls goes through `UnityEngine.Object.Instantiate`. The companion car script, `movecarforward`, removes its own object with `UnityEngine.Object.Destroy(gameObject)` once it falls more than 200 units behind `MotoPhysics.Zposition`. The code works. The problem is only readability, because the long prefix hides the coordinates that actually differ from line to line.

Both classes derive from MonoBehaviour, which inherits from `UnityEngine.Object`. So `Instantiate` and `Destroy` are already in scope as inherited static members, and the unqualified names bind to the same methods. The overloads are the same too: the call with prefab, Vector3 and Quaternion still goes to the same overload and returns the same clone. It is unclear why the full form was used. I see nothing in these lines that needs it, so dropping it should not change behaviour at all.

I am only touching the `Object` qualifier. `UnityEngine.Random.Range` stays fully qualified on purpose. If the file imports `System`, a bare `Random` would probably clash with `System.Random`, and that clash is a real one, unlike the `Object` prefix. I also considered going further: pulling the repeated z expression into a local, or turning the x positions into a lookup table. That would be a bigger refactor that touches the spawn logic itself. I want this pass to be mechanical so it is easy to review and clearly has no effect on gameplay.

The risk is name resolution. If `spawncars` or `movecarforward` has its own member named `Instantiate` or `Destroy`, the unqualified call would bind to that member and not to Unity's method. I still need to check both classes, and any intermediate base class if they don't inherit straight from MonoBehaviour, before I rely on this. The same goes for a `using` alias or a type in the global namespace named `Object`. That would not break the new form, but I should confirm it isn't the reason the qualifier was added.

The change is limited to the two scripts. Every spawn call in the lane switch needs the same treatment so the file stays consistent. In the despawn script only the single `Destroy` call changes, and its 200-unit condition stays as it is. Other scripts in the project may use the same fully qualified style. Those are worth a look for consistency, but they don't have to change together with these two.

Since this is meant to change nothing, a test should pin down behaviour rather than syntax. For each case from 1 to 9 it should check the number of cars spawned and their exact x, y and z positions, with the prefab index inside `0` to `currMaxCar`. A second check should confirm that a car is destroyed once its z drops below `MotoPhysics.Zposition - 200` and survives before that. A play-mode run comparing spawn positions before and after would also catch any unexpected binding to a different method.